Type-descriptor getters across the V4xx domain classes create `TypeDescriptor` through relative names like `Autosar.Foundation.Implementation.TypeDescriptor` or just `Implementation.TypeDescriptor`. These resolve by namespace lookup and can bind to the wrong type or stop compiling. I want every one of them to name the Foundation type unambiguously.

In `TdEventServiceInstanceField` the lazy getter builds the descriptor as `new Autosar.Foundation.Implementation.TypeDescriptor(...)` when `_typeDescriptor` is null. C# resolves that partial name by walking outward from the enclosing namespace, which is probably `torneTec.DomainClasses.Autosar.V4xx.Implementation` like the sibling classes. So any nearer `Autosar` namespace, or any type with that name, can capture the lookup. `AggregationTailoring` is worse off. Its bare `Implementation.TypeDescriptor` probably resolves relative to the V4xx namespace today, and that needs a look. I will spell out the full `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each call site. A using alias would change imports in many files, and `global::` is more noise than the repository's qualified style needs.

The change is only the name. The XsdName, QualifiedName and Description assignments stay the same. The unlocked lazy initialization, where the last write wins, also stays as it is. The same edit has to go into every generated class that uses the short form, including ones I haven't opened yet, so I'll search for `new Autosar.Foundation` and `new Implementation.TypeDescriptor`. A test should check that each descriptor's runtime type is the Foundation `TypeDescriptor` and that it records the right class type.